The headless boot runner loads the game from a seeded server state. During loading, the telemetry manager and the NewRelic insights manager have no working endpoint to post to, so their posts either fail or are never exercised. The runner should give both of them a working endpoint on the local machine during boot. It should also report how many posts reached that endpoint, so a boot run shows whether the telemetry and insights paths actually send anything.

Right now Program loads the seed JSON into ServerState, calls BootScene.Build("ash", "pika"), and steps the engine until the game finishes loading, reports an error, or the 20000 limit runs out. Neither the game-settings document nor the NewRelicManager points at anything reachable, so the network side of telemetry and insights goes untested. To fix this I'll start an HttpListener on a free loopback port, found the same way the new TelemetryTests collector finds one: open a TcpListener on port 0, read the port, then stop it. A background thread answers every request with 200 and counts it with Interlocked. When the listener closes, GetContext throws, and the catch is filtered on !IsListening so that only shutdown errors are swallowed. Marking the thread IsBackground keeps it from holding the process open.

For telemetry, I'll write the collector URL into configDocuments["game-settings_0.0"]["settings"]["telemetry_url"] before building. That path probably needs to exist in the seed, and I still need to confirm server.json has it. For insights, BootScene.Build needs an optional insightsUri. Build sets NewRelicManager's "key" to a local value and its "uri" to insightsUri, which the runner passes as collector + "insights". The count is printed once the step loop finishes, before the success or failure report. A good check is that a successful boot prints a nonzero post count.